When a CL-204 or DL-110 that carries a Wi-Fi ID is reached over Modbus TCP, the module setting button should write the Wi-Fi page, such as a new SSID, to the module. Today these modules use the same write as the other protocols. The button should write the Wi-Fi settings without raising any error message, and a test should prove this for both models.

Right now both module windows answer the setting button with ioConfig.UpdateModuleConfig. A non-zero result closes the form, and a zero result reloads the config with LoadConfig. With protocol 2 (Modbus TCP) there is no ioConfig, so this path does not fit. I plan to branch on gIO.useProtocol == 2. In that branch, an ID that contains "WF" calls wifiCtrl.UpdateWiFiConfig, and any other ID writes nothing. The existing path stays as it is for the other protocols. I keep the change inside each window's handler and do not try to give the TCP case an ioConfig.

To test this I need the model variant, so the Plugin helper takes an optional id that becomes module.ID. The Tcp helper uses id ?? module, and the Find helper keeps its current ID when id is null. The test, CL204AndDL110_WriteTheWiFiPageOnModbusTCP, covers 0x4D and 0x4C at port 10007. It enters the SSID "plant-7" in the Wi-Fi control and clicks btnSetting. It then reads the SSID back with WiFiProtocol.GetWifi_SSID, trims the trailing NULs, and asserts that no messages appeared.